In the user administration pane, searching for users shows the word "active" in the status column for every ordinary active account. That noise hides the rows that actually need attention. Active users should show an empty status cell; other statuses should still appear.

Each search result row in the user administration list carries its status as the leading field, as in "active|…", and the status column of the C1List currently renders that value as-is. So every normal account shows "active" in the cell. The simplest-looking fix would be to blank the status in the row data itself. I want to avoid that because the existing Search helper and probably other callers read "active|" from the row to know the user's state. Instead I will suppress the text only at display time for the active value, for example in the column's formatting or cell painting, and leave non-active statuses rendered as they are now.

The test should pin both halves. The underlying row still starts with "active|". The drawn status cell at column 1, row 0 contains no text. I plan to check this by rendering the list to a bitmap and asserting that every pixel inside the cell rectangle, shrunk by two pixels on each side to skip gridlines, matches the top-left pixel. That holds even if the row is drawn with a selection background.